Setting family parameters quietly does the wrong thing in several cases. If the shared parameter file cannot be opened, adding parameters reports success even though nothing was added. Numeric values that are not numbers, such as "abc", are written as 0 instead of being refused. Decimals depend on the user's locale, so "2.5" reads differently on a German system. Element id values are limited to 32-bit integers. Bad input should be reported as a failure, numbers should read the same in every culture, and large element ids should work.

Right now the add-parameters method checks whether `definitionFile` is null. If it is, the method skips the whole block and runs the finally before going on to report success, and the comment even says so. The value-setting switch calls `double.TryParse` and `int.TryParse` and ignores their results, so unparseable text leaves `dValue` or `iValue` at 0 and that 0 gets written. Both calls use the current culture, so on a de-DE machine "2.5" doesn't parse the way the user expects. The ElementId branch uses `Convert.ToInt32`, which can't hold ids beyond the 32-bit range.

The fix is to add an else branch for the null definition file that returns `Result.OperationFailure`, and to update the comment to match. For the numbers, I'll pass `NumberStyles.Float` and `NumberStyles.Integer` with `CultureInfo.InvariantCulture`, and return a failure naming the bad value when parsing fails. I'm choosing invariant parsing over keeping the user's culture because values come from shared data and have to mean the same thing everywhere. Returning early inside the switch is fine because the surrounding code already returns `Result` values. The ElementId branch moves to `Convert.ToInt64`, and it still throws on non-integer text, as its comment notes. The project-side parameter service has the same Int32 conversion, so I'll change it there as well.

A test should switch `CurrentCulture` to de-DE and check three things: "2.5" sets 2.5 on a length parameter, "abc" returns a failure rather than writing 0, and the culture is restored afterwards. Failure on a missing shared parameter file also deserves a test.